The deployment log view treats the deployment result as a plain boolean. It also generates reversal scripts with the same Original/Inverse script modes that forward deployments use. Reversal runs should use dedicated reversal script modes. Success should be judged by whether the result reports errors, so that status and reversal output are correct.

Right now the completion handler sets "Completed Successfully" when `result` is true. The deployment result is becoming a richer object, so that check has to become "no errors" via `result.HasErrors`. The cancelled branch that comes before it stays as it is. Further down, the reversal path builder defaults `scriptMode` to `ScriptMode.Original` and switches to `ScriptMode.Inverse` for Oracle sessions or when `configuration.InverseReversal` is set. Those are the forward-deployment modes, so a reversal run probably can't be told apart from a normal run by whatever consumes the mode. I'm mapping them to `ScriptMode.Reversal` and `ScriptMode.InverseReversal`. The vendor/config condition stays exactly as it is.

Other places need a look too. The result type has to expose `HasErrors`. The script generator needs to handle the two new enum values. Any other code that still treats the result as a bool needs updating. For tests, I want to pin down three things. A result with errors must not show "Completed Successfully". Oracle sessions must always get `InverseReversal`. Non-Oracle sessions must get `Reversal` unless `InverseReversal` is configured.